In the edit-mode loading code of the articoli freschi form, the local holding the fetched record is named ArticoliFrescos. The name is PascalCase and plural, yet it holds one local article. Sibling forms have the same kind of confusing names. The local should get a clear, conventional name so the load logic reads correctly, with no change in behaviour.

Right now the form fetches "api/ArticoliFresco/" plus array_param[2] and falls back to a new ArticoloFresco when the response is null. It enters edit mode only when the returned Codice equals the requested code exactly. In that case it copies the record into a fresh SelectedRK through CopyPropertiesTo. The local that carries all this is called ArticoliFrescos. That reads like a type or a collection, when it is really one article. I'll rename it to the camelCase singular articoloFresco. I'll also update its three uses: the null-coalescing assignment, the Codice comparison, and the CopyPropertiesTo call.

This is a pure rename. The null fallback, the exact-match test that decides fAddRecord, and the copy into a new instance all stay as they are. Other forms get the same cleanup: causale, recordAttuale, corriere and errorMessage replace their odd local names. A test should still show two things. A matching code loads edit mode with copied values. A null or mismatched response leaves the form in add mode.